The Save Profile command on the Default profile opens a modal window to ask for the profile name. That window is never disposed after it closes, so every save leaves an undisposed form behind. Each name window should be released once the name has been read. Cancelling the name must still write nothing. The tests should pin down both behaviours so they do not regress.

In the save path, the form builds frmProfileName, calls Initialise(""), and shows it modally with VB6.ShowForm. It then reads .Cancelled and jumps to ExitProc on cancel. Nothing disposes the window afterwards, and a modal form shown this way is only hidden when it closes, so it lives on. I want to call .Dispose() right after ShowForm returns, inside the With block. Reading .Cancelled and, probably, the typed name after disposal looks acceptable if those are plain members set before the window closes, but I still need to check what the rest of the block reads so that no disposed control is touched. I'd rather dispose there than only on ExitProc, because one call after ShowForm covers both the cancel route and the save route.

The test currently answers a single name prompt with "Fleet". I want it to press Save Profile twice. The first answer clicks cmdCancel, and g_oDB.ReadProfile(1) must then be at EOF, proving cancel writes nothing. The second answer types "Fleet" as before. Both answers record the form they receive, and the test asserts exactly two windows were seen and both are IsDisposed. The later overwrite steps with DialogResult.Yes stay as they are.